When loading a calibration sample file that cannot be found, users get a generic "file missing" message with just the file name. Our own descriptive Chinese messages for a missing calibration sample ("找不到校正样档…" / "找不到已选择的校正样档…") are lost. Those should reach the user. Separately, the Solrovia coordinate-range detail prints bounds in G17 format, which shows noisy trailing digits. The bounds should read cleanly.

In Mm3dCalibrationErrorText, any FileNotFoundException is turned into T("ErrorFileMissing"), plus the file name when there is one. Our own code probably throws FileNotFoundException with a carefully worded message starting "找不到校正样档" or "找不到已选择的校正样档". That branch swallows those messages. I'll keep the type check but also require that `message` does not start with either prefix, using an ordinal comparison. Those exceptions then fall through to later handling, which I still need to check, so that the original text reaches the user. Matching on prefixes is brittle, but a new exception type would mean touching the throw sites. A test should cover both prefixes and confirm that a plain missing file still gets the generic text.

For the Solrovia detail, ±totalSpan/2 is formatted with "G17", which exposes binary artifacts such as 0.10000000000000001. "R" gives the shortest round-trip form under InvariantCulture. A test should check that a value like 0.1 prints as 0.1.